Our licensing SQL connections get their retry policy from a member whose name reads like a timeout, and a few places use a different policy member. I'd like every licensing connection to use one clearly named shared retry policy, so the timeout name can mean what it says.

The property getter and setter here each open a ReliableSqlConnection and pass RetryPolicySettings.CommandTimeout2() as both the connection and command retry policy. Other licensing call sites do the same, and a few use GetRetryPolicy() instead. Treating a timeout-named member as a policy factory is confusing. It also clashes with the new LicenseCache.Refresh code, which compares elapsed time against RetryPolicySettings.CommandTimeout2 as a polling interval. Once CommandTimeout2 becomes a TimeSpan, these calls will not compile, so each one has to move to a single shared SqlRetryPolicy member.

I'll keep passing the same policy for both arguments, as the existing comment describes. Exposing one shared instance is probably fine if the policy objects hold no per-call state, but I still need to check that. Outside the platform, ConnectionString is empty, so Open still fails. The retry policy now decides how that failure surfaces.

Every other ReliableSqlConnection call site that passes CommandTimeout2() has to change the same way, or the build breaks. A test should pin that the getter and setter still throw on an empty connection string.